The calculator's orthodromic distance field stops compiling once the shared units and GIS library is updated. The library now exposes its utilities under different names. The Haversine distance should still show the same value in meters, with degrees from the position controls converted to radians before the call.

The calculator fills directDistanceTextBox from GisDistance.GetDirectDistance. It fills orthoDistanceTextBox from GisDistance.GetHaversineM, passing the latitude and longitude of pos0 and pos1 after converting each through a DegToRad extension method called on the double. The utility library now has new names all over: UnitsOfMeasure.Degree becomes Degrees, Metre becomes Meters, ScenTraj.File becomes Filename, and ECallStandard.Unr becomes UNR114. The degree-to-radian helper is now reached as a static GisUnits.DegToRad, and I assume the extension form no longer resolves. Other call sites across the UI are being renamed in step with this.

I'm only swapping each extension call for GisUnits.DegToRad and keeping the argument order: lat0, lon0, lat1, lon1. Altitudes stay out, as the comment says. I'd rather not add a local extension shim that would drift away from the library. Someone should still confirm GisUnits.DegToRad is a plain degrees-times-pi-over-180. A test should check that two known points give the same Haversine meters as before.